The tag/device grid code refers to its columns by bare numbers everywhere: 2 for type, 3 for address, 4 for tag, 5 for comment, and so on. These numbers are scattered across several partial-class files. Nobody can tell what a given index means without reading a comment, and any reorder of the bound table's columns would silently break widths, visibility, sorting, read-only rules and how a device is built from a row. I want every grid column lookup to use a shared, named definition, so the code reads clearly and stays consistent. Behaviour must not change at all.

In this file the grid code picks cells and columns of TCEGridView by literal index. The row-to-device routine reads the key from column 8 and uses it for the dictionary lookup, after stripping spaces. It then overwrites AllocationNo from column 10, Tag from 4, Comment from 5, DeviceType from 2 and Key from 8. The bind step turns on wrapping for column 5. FormatDataGrid sets the widths of columns 5, 3, 4 and 6 and the visibility of columns 5 and 4. It sets the read-only state and back colour of column 3, toggles column 0 for bit devices, and sorts on column 2 and then column 7. The comments themselves spell out the mapping ("3 address, 4 tag, 5 comment, 6 used, 0 bit, 2 type, 7 sort key"). That shows the numbers are not self-explanatory, and that they only work while they match the bound table's column order.

The problem is maintainability, not a wrong result. The same indexes are repeated in the neighbouring partial files: the cell-click handler, the operand-change handler, the cell-paint and row-paint code. They all have to agree. A single source of truth removes that duplication. The sibling files are to take the CONST class from Common.Defines through a using alias, so I'll follow the same pattern here. I'll use GRID_DEVICES_INDEX, GRID_ALLOC_INDEX, GRID_TAG_INDEX, GRID_COMMENT_INDEX, GRID_USED_INDEX, GRID_IMAGE_INDEX and GRID_ALLOWSORT_INDEX for 2, 3, 4, 5, 6, 0 and 7. For the key at 8 I'll use GRID_ALLOC_INDEX_FOR_REPLACE, and for the allocation number at 10, GRID_DUPLICATE_ALLOCATION_NO_0. The names of those last two are unclear relative to what the columns hold. I still need to confirm their values really are 8 and 10 before relying on them.

The code itself offers other routes. One is to address columns by name, as the watermark lines already do with the localized "TAG_NAME_0" header. That ties lookups to the current language, and the filter code notes the same language dependence. Integer constants keep the exact current semantics and need no change to how the table is built, so I prefer them for a pure refactor.

The important edge case is value equality. Every constant must equal the literal it replaces, or widths, visibility and sorting land on the wrong column. The row-to-device routine would also quietly store the wrong text in a field. I also need to keep the order of operations as it is: the key lookup still strips spaces while Key keeps the grid text, and the second sort, on the sort-key column, still follows the first, on the type column. The catch blocks swallow exceptions, so a wrong index would likely not surface as a crash. That makes the value check matter more. The comments that quote numeric indexes stay accurate as long as the values are unchanged.

Beyond this file, the same substitution goes into the other grid partials: the tag cell and allocation cell checks, the Used column colouring, and the comment and address handling on operand change. This file needs the same using alias if it lacks one. A few numeric lookups remain elsewhere, such as a ColumnIndex == 3 comparison and a Cells[8] read in the sibling files. They still need a look so the conversion ends up consistent.

A test should pin down that each constant equals its former literal. It should also check that FormatDataGrid gives the address, tag, comment and used columns their configured widths, and that the comment column is hidden for the unallocated view. The bit column should appear only for bit devices under the All filter. Building a device from a row should yield Tag, Comment, DeviceType, Key and AllocationNo from the same cells as before.